The torque and load curve code quietly assumes that each curve has exactly 21 points. It hard-codes the array size, index 20 as the last point, and a divisor of 20 for the speed steps, even though a configurable NumberOfPoints setting already exists. If the point count ever changes, the curves come out wrong or fail. All curve sizing and last-point handling should follow the configured point count.

In FindTorqueCurvePoints I create a Points of size 21. I then scale by 100 / torqueAbsValues[20], so point 20 is treated as the last point. Further down, the speed at point i is taken as i/20 of the rated speed, nOfSpeeds / 20, before it is converted to rad/s. Both the doc comment and the inline comment state the 21-point assumption openly. The load loop in the same area already iterates over StaticClass.NumberOfPoints, so the code is inconsistent: one setting controls how many points exist, and fixed literals decide which point is last and how far apart they are. I plan to replace the 21 with NumberOfPoints, the 20 with NumberOfPoints - 1, and the 20 in the speed divisor with NumberOfPoints - 1. That spreads the speed steps from zero up to rated speed across however many points there are.

I prefer this over simply fixing the comments, because comments that admit the assumption do not stop the breakage. The same kind of literal shows up in the graphics classes and in SetLoadAbsValues: the closing point at index NumberOfPoints copies the Y of index 20, and the 8-pixel padding and the 4.0 default are hard-coded too. Those need the same treatment, so the whole application agrees on one count.

One thing needs a check. If nOfSpeeds is an integer, then nOfSpeeds / (NumberOfPoints - 1) is integer division, and that truncates the speed step. The literal 20 had the same issue, so the behaviour stays the same whether or not nOfSpeeds was already fractional.

For tests: with NumberOfPoints at 21, the output should match today's exactly. With a different count, the last torque value should scale to 100 %, and the speed at the last index should equal the rated speed.